After the Phenix effect UI object is disabled and then enabled again, it no longer reacts to the PhenixEffect event, so the effect animation never plays again. It should keep responding every time it is re-enabled, as it does on first activation.

Right now PhenixEffectUi subscribes OnEffect to EventList.PhenixEffect in Start, and its comment says it unsubscribes in OnDisable. Start runs only once in an object's lifetime, but OnDisable runs on every deactivation. So after the first disable the listener is gone, and nothing re-adds it on re-enable. That explains the silent UI.

I don't want to simply move the subscription into OnEnable. OnEnable runs before Start, and the event system may not be ready that early. I'll keep the subscription in Start and add a _started flag. OnEnable then re-subscribes only when Start has already run. That covers later enables, and the first enable doesn't subscribe twice.

I'll update the Start comment to match. A test should pin down three things. After enable, disable and enable, firing PhenixEffect triggers "show" exactly once. The first activation still triggers it once. Disabling stops the reaction.